The Code128C barcode's checksum code no longer builds against the shared barcode symbol class. It still refers to a Code128-specific symbol type and reads its value through a member the shared class does not expose. The checksum must be computed from each symbol's check value so Code128C barcodes build and encode correctly.

GetCheckSumSymbols, when enableCheckSum is set, starts the sum with the start symbol's Value. It then pads the checksum data with a leading "0" if its length is odd, parses it in digit pairs, looks up each pair in barcodeSymbols and adds that symbol's Value times its position. The symbol class now lives in the GARSALIX.Barcode4NET namespace as BarcodeSymbol. It takes its check value in the constructor and stores it as iCheckValue, so the weight to read is CheckValue, not Value. The casts to Code128Symbol also need a type to bind to.

I would rather keep the casts and variable types than rewrite them. I will alias Code128Symbol to GARSALIX.Barcode4NET.BarcodeSymbol at the top of the file, the same way the Code25 file does. Then I switch both reads to CheckValue: the start symbol and the weighted pairs. The null check on pair lookups stays. Other checksum code that weights symbols the same way is moving to CheckValue as well. A test should pin the checksum character for a known even-length and odd-length Code128C input.